The wind (disturbance) logic runs its gust cycle on bare literals. Time states are written as 0, 1 and 2, and the acceleration limits and step sizes as -2, 2, 0, 0.3 and 0.1. The project already defines named time-state and time-freeze values, but this code ignores them. A reader has to work out that 2 means "slow" and 1 means "fast", and a tuning change made in one place silently misses the other. I want the gust cycle and the apply-wind checks to read in terms of those shared names, with gameplay behaving exactly as it does today.

The gust cycle only runs while GameVars.disturbanceOn is set. In timeState 0, acceleration is lowered by 0.1 while it is above -2, and then the state becomes 2. In state 2, acceleration rises by 0.3 while it is below 2, and then the state becomes 1. In state 1, acceleration falls by 0.3 while it is above 0. After that it is pinned to exactly 0, the state goes back to 0, and disturbanceOn is cleared. ApplyDisturbanceMain and the other apply routine test timeState == 0 in several places to decide whether wind applies. Each of these numbers already has a counterpart. TimeState holds Normal = 0, Fast = 1 and Slow = 2. TimeFreeze holds Normal = 0.0f, Fast = 2.0f, Slow, Acceleration = 0.3f and Deceleration = 0.1f. So the real problem is duplication: the meaning lives in those structs, but the code copies the raw values.

The fix is a direct substitution. Each state test and assignment uses the TimeState member, and each acceleration bound and step uses the TimeFreeze member. Deceleration goes on the first leg, where the step is 0.1. Acceleration goes on the two legs that step by 0.3. I am not turning timeState into an enum, even though the names look like one. That would change the type of GameVars.timeState and every other place that reads or writes it, and those other places still need a look before anything like that. The int constants already exist and compare directly against the current field.

While I am here, TimeFreeze.Slow is written as "- 0.0f - 2.0f", which is unclear for no benefit. Its doc comment also hard-codes -2.0f. I will write the constant as -2.0f. I will reword the comment so it only says Slow is the negative of Fast, with Normal midway at 0.0f, and so it cannot drift from the value.

The edge cases are all about keeping behaviour identical. Every named value must equal the literal it replaces, including the sign of Slow, because -0.0f minus 2.0f is still -2.0f. The pin to exactly zero at the end of the Fast leg has to stay. Stepping down by 0.3 from the top of the rise can overshoot below zero, and the existing comment explains why. The velocity thresholds 0.2, 0.5 and 1.2 are not time-freeze values, so they stay as they are. The compound condition in ApplyDisturbanceMain keeps its current grouping of && and ||.

A test should start with disturbanceOn set, timeState Normal and acceleration 0, then step the update until disturbanceOn clears. It should check that the states run Normal, Slow, Fast, Normal, with acceleration ending at exactly 0. It should also check that the number of frames spent in each state matches the behaviour before the substitution. Finally, it should check that the apply routines leave a slow character's velocity untouched while timeState is Normal.